On the collector, when an operator opens a pallet from the list of pallets they have addressed and deletes one of its items on the pallet-items screen, the list they return to still shows the pallet's old quantity. On a pallet that had 12 units, 7 plus 5 of another lot, deleting the 5 leaves the list showing 12. Operators then act on numbers that are no longer true. After leaving the pallet-items screen, the list should show what is actually left on the pallet. The existing end-to-end test for this screen should cover the case.

Today both addressed-pallet lists load the pallet and open the pallet-items screen through ShowFrm.ConsultaPaleteItensEnderecamento. When that modal screen returns, they do nothing. frmConsultaEnderecados uses it, and so does the other screen that opens the same items screen. That screen can delete items, which changes the pallet's quantities, but the grid behind it keeps the rows it read before. So the stale total is not a display glitch. The list is never read again.

One option is to refresh when the list window becomes active again. On Mono this is unreliable: the opener is disabled while the modal is up, its deactivation is dropped, and it gets no Activated when the modal closes. The base form is being changed separately to raise that event for the opener, but I don't want correctness here to depend on it. The simplest reliable fix is to call reiniciarConsulta() right after the items screen returns, in both places that open it. Reloading when nothing was deleted costs a query and nothing else. If every item was deleted, the reload simply shows whatever the query now returns for that pallet. I haven't checked that query, so that case still needs a look.

The test J3_MeusEnderecados_ListaItensDoPaleteEExclui currently addresses 12 ARROZ in one call, opens the items screen, reads the quantities and leaves. That never exercises a deletion. I'll address the 12 as two entries instead: 7 without a lot, and 5 with lot L2 and a future expiry date (current_date + 100). Then the pallet has two item rows and one can be removed. In the items screen the test selects the row with QtdUnitario 5, clicks btnExcluir, answers the confirmation through op.Mensagem(1) and exits. The quantities captured before the deletion are sorted, because row order isn't something the test should rely on, so the expected array is 5 and 7.

Back on frmConsultaEnderecados, the key assertion is that the pallet row now reads 7. I'll look the row up with a condition that excludes a quantity of 12. If the list were not reread, the row lookup fails instead of matching the stale row. The rest stays as before: delete the pallet from the list, confirm, and check that the product's balance on 7000203 is 0 and that the pallet's tp_situacao is 0.